Test runs fail or crash at teardown because modal dialogs that the test helper handled are never disposed. Their finalizers run after the owning editor form has gone away, and they throw. Every handled dialog should be cleaned up deterministically while its owner still exists. This includes the self-closing load_simple.

The helper's scan over Application.OpenForms skips forms that are not visible, not modal, or already handled. It also skips load_simple by type name before that form is ever recorded in handled, because load_simple builds the project and closes itself. Every other dialog goes into handled, and then nothing disposes it. Those dialogs are left to the finalizer. By the time the finalizer runs, the editor that owned them has been disposed, and the finalizer fails.

I'll add a public static method that disposes every form in handled and then clears the set. The editor fixture's Dispose will call it before disposing the main form, so each dialog goes away while its owner is still alive. For load_simple to be disposed as well, it has to be recorded too. I'll move its name check so it runs after handled.Add: the form is still skipped for handling, but it now gets disposed. That same fixture teardown also forces a GC with pending finalizers, so pictures are finalized while GDI+ is still up. A test should check that the teardown, including the load_simple path, leaves no dialog for the finalizer to fail on.